The MailChimp lists and list-categories loaders in the POS view model cast the response content to string before deserializing, although it is already a string. The wanted outcome is the same lists and categories, deserialized directly, so the code reads cleanly and matches the rest of the project.

Both GetLists and the categories loader take response.Content, cast it with (string), and pass it to JsonConvert.DeserializeObject for MailChimpListsResponse or MailChimpListCategoriesResponse. The result is then handed to the UI through Dispatcher.BeginInvoke. If Content is already typed as string, and it probably is, since the cast is the only thing that differs, the cast does nothing. It is just noise, and it hints at a type mismatch that does not exist. I should confirm the declared type of Content before removing the cast. If it were object, dropping the cast would break the build.

The fix is to pass response.Content straight through in both places. A null Content behaves the same with or without the cast, so deserialization, the null-Record handling, and the dispatcher flow all stay as they are. No other code needs to change. Existing behaviour tests for list and category loading, including the null-record message path, should still pass.